Two small date helpers in the advanced actions code, ConvertToJMCDate and the one that turns a millisecond timestamp string into a local DateTime, each store a result in a throwaway local just to return it on the next line. Tidy them into direct returns while keeping their results exactly the same.

ConvertToJMCDate subtracts jmcEpoh from the given DateTime, stores the TimeSpan in ts, then returns its TotalDays. The timestamp parser converts sTime with Convert.ToInt64, builds a DateTime from 621355968000000000 ticks plus the value times TimeSpan.TicksPerMillisecond, calls ToLocalTime, keeps it in airStart and returns it. Neither local is used again, so they only add noise. I will return the expressions directly and not rework the helpers further, for example by switching the tick constant to a named epoch. That would be a separate change with its own risk.

Behaviour must not change. The subtraction and TotalDays are the same, and the ToLocalTime conversion still happens. Overflow or format errors from Convert.ToInt64 or the DateTime constructor still occur inside the same try, so the catch branch handles them as before. No callers need updating. A test should pin a known millisecond value to its local DateTime, show that a non-numeric string still goes to the catch path, and check that a date one day after jmcEpoh gives 1.0.